Several callers of the one-button common window do not compile: they pass nulls cast to types that do not match the parameters, such as a button colour kind for the start callback or a texture or Action for the parent transform. Those calls should build and behave as before, and callers that need no start or end callback should be able to leave them out.

`pushOneButtonWindow` takes title, text, button text, a `PrefabStartCallback`, a `PrefabEndCallback`, then optional depth, `Transform parentTf`, back-button and system-font flags. The shop item classes pass `(ButtonColorKindType) null` where the start callback goes and `(Texture) null` where `parentTf` goes. The vote panel log passes `(Action)null` for `parentTf`. None of these casts match the parameter types, so the calls fail to compile. Plain `null` fits both parameters, so I'll use that. Some callers already pass a bare `null` for the end callback, which suggests null callbacks already work along the push path.

Since so many callers pass null for both callbacks anyway, I'll give `startCall` and `endCall` default values of null in `pushOneButtonWindow` and `pushEmptyBuildingLvWindow`. I'll do the same in `SceneManager.pushScenePrefab_visiblePrev`, `ScenePrefab.replaceScenePrefab` and `GuildView.pushOtherGuildView`. This keeps every existing positional call valid. Nothing but optional parameters follows the callbacks, so the ordering stays legal. I still need to check that no other overload of these methods becomes ambiguous once the callbacks are optional. The build is the main check. Beyond that, a test should confirm that a window pushed without callbacks still opens and closes cleanly.